When the XentryConnect module is selected in the module list, the resource combo box does not fill with the XentryConnect resources, so the module cannot be used. Also, cancelling the DLL file dialog wipes the DLL path and reloads the modules. Both should behave properly.

The resource selection branches on substrings of m_moduleName. The XentryConnect branch looks for "'Xentry Connect'" with a space. The module name string the library reports, as the updated test expects it, is MVCIFriendlyName='XentryConnect' with no space. So that branch never matches and the resource list never gets the XentryConnect entries. I'll match "'XentryConnect'" exactly, keeping the quotes so it stays anchored to the friendly-name value. The test should select the XentryConnect entry in ModuleNameCbx and assert that ResourceCbx then selects XENTRYCONNECT_UDS_ON_CAN1_HS. It should also confirm that the module list holds ECom, SDconnect and XentryConnect, and that the log stays empty.

Separately, callOpenDllFilename ignores the result of ShowDialog. It copies FileName into DllPathTbx and calls refreshAvailableModules even when the user cancels, which can clear or disturb the current path. I'll act only on DialogResult.OK and leave the text box and module list alone otherwise.